The calculation tests only have small geometry helpers today: a two-layer blanket profile, layers and lines. Every test that needs a full, runnable stability model has to build its own surface line, characteristic points, phreatic line, waternet and search grids. A slice-filling test also has to repeat the pre-processing steps each time. That makes new tests for the slice filler and the search methods slow to write and easy to get subtly wrong. I want shared, documented fixtures: a realistic dike that Bishop and Uplift-Van can search over, and the blanket set up so that one slice can be filled and checked directly.

The shared test helpers currently offer `BlanketProfile`, `Layer` and `Line<T>`. `BlanketProfile` gives a clay layer from 0 to -3 over an aquifer sand layer from -3 to -20, between x = 0 and 10. Those pieces are enough to describe a soil profile. They are not enough for a `StabilityModel` that the pre-processing or a search will accept. That also needs a surface line geometry, characteristic points such as EntryPointL, a phreatic line in the current waternet, and, for searching, slip circle grids and tangent lines. The new slice-filler tests and any search tests would each rebuild all of that inline.

I'm adding two levels of fixture to this helper class.

The first is a blanket model. It wraps the existing profile with the clay passed in, so each test can vary the shear strength model, POP and similar. The sand is an unnamed default with fixed weights and a 30° friction angle. The surface is horizontal at 0, the phreatic line is at -1, and EntryPointL sits at the left end. I expect the pre-processing to look for that point, though I still need to check that.

Next to it goes a helper that runs `PreProcesStabilityCalculation` on the model. It then fills one `Slice` from x = 4 to 6 with its bottom at -2, through `SlicesFiller.FillSlicesByInterpolation`. The bottom at -2 lies below the phreatic line, so pore pressure and effective stress both come into play. It also stays inside the clay, so the clay's parameters govern the result. `StartPreProcessing` is called with null. That argument is probably a progress or cancel hook, which I should confirm before relying on it.

The second fixture is a full dike. A clay dike body rises from x = 10 to a crest at 5 between 20 and 24, then falls back to 0 at 34. It sits on a clay blanket from 0 to -3 across 0 to 60, over sand down to -20. Its layer boundaries have to match the surface line point for point; otherwise the profile and surface disagree.

The phreatic line drops through the dike, and a waternet line at -3 (the top of the aquifer) carries a head line sloping from 3 to 0. The head line must be added to both `HeadLineList` and the waternet line, or the pre-processing may not find it. EntryPointL and the two traffic load points go on the crest. There is a Bishop grid inland of the crest with tangent lines from 1 to -3. There are also left and right Uplift-Van grids with tangent lines from -2 to -3, near the aquifer top. A small `Grid` helper keeps the grid construction readable. Its argument order is xLeft, xRight, zBottom, zTop, then the two interval counts.

I'm keeping these in the shared helper class rather than in each test class. The slice-filler tests want the blanket several times with different clays, and the dike is meant for the method and algorithm tests. Duplicating either would let the copies drift. A new `using` for the calculation namespace is needed, since the helpers now use the pre-processor and the slice filler.

The tests should pin down concrete numbers. With clay weighing 14 above the phreatic line and 16 below, the filled slice has a total stress of 30 kPa. Its weight is therefore 60 over the 2 m width, and its effective stress is 30 − 9.81. For the SuCalculated cases the cohesion should follow 0.25·σ′·((σ′+POP)/σ′)^0.8, with phi equal to 0. That holds whether POP is given directly or derived from a preconsolidation stress elsewhere in the layer.